The ball-rolling code keeps the distance the ball moved in a variable called `angle`, although the value is a length, not an angle. It also carries a stray double semicolon. This misleads anyone checking the rotation math. The rolling code should read plainly while behaving exactly as it does now.

The rolling update takes `movement = lastPosition - transform.position` and stores its magnitude in `angle`. It returns early when that value is zero. It then builds the rotation from `angle / radius * 180 / Mathf.PI`, where the radius is 0.5 for balls that are not real and `ComponentManager.BallSize.Radius` otherwise. The comment already explains that distance over radius gives radians, so the name `angle` contradicts the math it feeds. Renaming it to `distance` lines the code up with that comment.

The extra semicolon after the model rotation assignment is an empty statement, so removing it is harmless. Nothing else changes: the zero checks on distance and axis, the order of the quaternion multiplication, and the update of `lastPosition` all stay as they are. The variable is local, so no other code needs updating. Behaviour is identical, so there is no new test to write beyond the existing rolling checks. The sibling cleanups in other files, such as unused locals and unclear names, fit the same tidy-up.